In the software update admin view model, the getters that decide whether saving or resetting changes is allowed read awkwardly. They compare nullable page flags through a helper local and a GetValueOrDefault/HasValue expression. Rewrite them so the intent is obvious, with behaviour unchanged.

Both getters read a nullable bool from CurrentPage: CanSave for saving, CanResetChanges for resetting. A null page produces null. Each getter then sets a local to true and tests it with `GetValueOrDefault() == flag & HasValue`. That expression is true only when the value is non-null and true, so the getter returns false otherwise and then checks that the matching page command (PageSaveCommand or PageResetChangesCommand) is non-null. The logic is right, but the throwaway local and the expanded comparison hide the intent.

C#'s lifted comparison `!= true` on a bool? is true for both null and false. That is exactly the current negated condition, so I use it and drop the locals. I keep the null-page comment, because null still counts as false. Nothing else needs to change. A test should cover four cases for each getter: CurrentPage null, flag false, flag true with a null command, and flag true with a command set. Only the last case should return true.